The IGuiState method names do not say what the methods do. The one returning a CursorMode is GetPanelState. The method that shows a screen is GetCameraMode. The method that hides it is IsInputBlocked, and the one reporting whether it is visible is IsInteractive. Anyone who reads or adds a screen is misled. The names should match the behaviour in the interface and in every screen that implements it.

In the salvage crate presenter, GetCameraMode calls _openSalvageCrateScreen.Show() and returns ScreenResult.None. IsInputBlocked is the hide path and checks HasCurrentCrate(). IsInteractive returns whether the screen is active, and GetPanelState returns CursorMode.Default. Most of the other implementers follow the same pattern. HudManager and ResultsScreenController show in one method and hide in the other, and their IsInteractive reports visibility. So I am giving these methods accurate names and not changing what they do: GetCursorMode, OnShow, OnHide and IsActive.

This is a pure rename on the IGuiState interface, so every implementer has to change at once or the build breaks. Some calls are internal and easy to miss. This presenter's open path calls IsInteractive. ResultsScreenController.IsPanelOpen calls it too, and ClanSeasonRewardComponent's confirm callback calls IsInputBlocked. Call sites in the navigator and elsewhere still need a search. TestModeScreenComponent's virtual GetCameraMode probably has overrides that must be renamed with it. The test is simply that the project compiles and screens still open and close as before.